The colour a view reports can be out of date. Once a script sets `Col`, reading it back returns that remembered value even after an animation or other code has changed the view's graphic colour. The view should report the actual current colour of its first `Graphic`, or white if it has none. At the same time, the public surface of the view class should shrink to what we intend to support: no lookup of sub-views by ID string, no single-label looping overload of the all-views animation helper, and no public horizontal scale setter.

`ViewBase.Col` currently keeps a nullable `m_color` that the setter fills in. The getter returns that value whenever it exists, and only falls back to the first `Graphic`'s colour or white when it doesn't. So after any assignment, the getter stops looking at the graphics. If an animation, or code that touches the `Graphic` directly, changes the colour, `Col` keeps returning the old value. The fix is to drop the cached field entirely. The getter reads `GetComponent<Graphic>()` every time, and the setter just writes the value to every `Graphic`. I'm not trying to keep the cache in sync from other places: the components already hold the truth, so a second copy only invites drift. One edge case remains. When a view has several `Graphic` components whose colours differ, the getter reports the first one, which is the same fallback behaviour as today.

The rest is narrowing the API. The string indexer `this[string id]` does a linear `Find` over `Children()` and returns null on a miss. `StartAllAnimLoop(string label)` is a single-label convenience that sits next to the from/to and frame-range variants, which stay. `ScaleX` on the transform-like helper becomes internal, while `CenterX` and `CenterY` stay public. These aren't meant to be part of the supported surface, so I'm taking them out rather than documenting them.

Because these were public, any caller that used the ID indexer, the one-label loop helper, or `ScaleX` from outside the assembly will stop compiling. Those call sites still need a look and probably need moving to the remaining overloads or another lookup. A test should pin down the colour behaviour: set `Col`, then change the underlying `Graphic.color` directly, and check that `Col` returns the new colour. It should also check that a view with no `Graphic` reports white.